Several helpers in the save code use local names that say nothing about their role. The generic copy helpers call their parameter `dictionary2` or `list2` and their result `dictionary` or `list`. The save loop over `GameManager.Instance.objects` calls each entry `obj`. Readers have to trace each use to tell the source from the copy or to see that the loop handles decorations. Please rename these locals so their role is clear from the name, to match the similar cleanup being done elsewhere in the project. Behaviour must not change: the save output and copy semantics stay exactly as they are.

At present `CopyDictionary` takes an `IDictionary<T1, T2>` named `dictionary2` and builds a new `Dictionary` named `dictionary`. If the source is non-null it copies every key/value pair by indexer assignment, and either way it returns the new dictionary, so a null source gives an empty result. `CopyList` follows the same shape with `list2` and `list`, and its loop variable is `value`. The pairing `dictionary` versus `dictionary2` is exactly what makes these confusing, because nothing tells you which one is the input. The save loop pulls `kvp.Value` into `obj`, skips ids of -1, calls `SaveMeta` once per object through the `multiChunkDecorations` check, and fills a `DecorationPositionData` with the position (cast to ushort/ushort/sbyte), the id, the sceneID cast to short, and the meta.

I'll rename the copy helper locals to `source` and `copy`, and the list loop variable to `entry`. In the save loop, `obj` becomes `decoration`, which matches the `multiChunkDecorations` set it is checked against and the `SaveDecoration` call it feeds. I'm deliberately leaving the comments, the casts and the order of operations untouched. The existing comments about the position-keyed entry and the wrapping casts describe current behaviour, and that behaviour stays as it is. I'm not tempted to swap the copy loops for constructor copies either, because that would fold a behaviour question (duplicate keys, null handling) into a pure rename.

These are only private method parameters and locals, so callers are unaffected. I need to check that no new name collides with an existing member or outer local, particularly `copy` and `decoration` inside their scopes. A test would pin down that a null source yields an empty, non-null collection, that a populated source copies all entries, and that saving a multi-tile decoration still calls `SaveMeta` once and writes identical `DecorationPositionData`.